Our test classes depend on each other for small helpers. This device-info/disk test file parses JSON through a helper that lives on EventReportingTests. That ties unrelated test classes together, so moving or reworking the event tests can break this file. Shared parsing should come from the common test infrastructure. Some assertions should also read more directly and produce clearer failure output.

Right now the device-info test turns the JSON from `CreateDeviceInfo().Item2` into a dictionary by calling `EventReportingTests.ReadJsonObject`. That helper is a public static method on another test class, built on DataContractJsonSerializer with UseSimpleDictionaryFormat. Putting it on EventReportingTests pulls in serialization usings there, and it makes this file depend on an unrelated fixture. TestEnvironment already holds the shared setup helpers (config, quality-stats events), so that is where the helper belongs. I'll move it onto TestEnvironment unchanged, delete it and its now-unused usings from EventReportingTests, and point both callers at `TestEnvironment.ReadJsonObject`. A copy in each class would also work, but two copies could drift apart.

While I'm in here, the disk test checks for no "Error" events with `Assert.Empty(...Where(...))`. `Assert.DoesNotContain` with the predicate says the same thing more directly, and xUnit reports it better on failure. It still consumes the events through `TakeQualityStatsEvents`, as before. The existing assertions on d_mtm, d_fam, d_brand, d_subbrand and the hashed d_id already pin down the parsing behaviour, so no new test is needed. The tests just need to build and pass as before.